The test harness can open forms and query the database, but nothing drives the login screen the way a user does. Tests that need the main window have no single way to get there. A test that triggers a message box or a window opened with ShowDialog also hangs, because nobody closes the modal window. The suite needs a shared way to log in as the administrator and reach the main window. It also needs a way to run an action that opens modal windows, answer or dismiss them, and report what they said, so login and user-management flows can be tested end to end.

The harness today offers query helpers such as Scalar and CloseAll, which closes every open form so the next test gets fresh default instances. Nothing logs in. The login form frmtblgiris has txt_nva_kod, txt_nva_sifre and btngiris. I want a Login function that shows it, fills in "admin"/"admin", clicks btngiris with PerformClick and returns Forms.onmuhasebe. The click should run the real handler, not a shortcut around it, so what the test sees is what a user sees. The login and user-management tests can then start from the main window in one line. The wrong-password test still fills the form by hand, since it needs a different password.

Modal windows are the harder part. ShowDialog and MessageBox block the calling thread inside their own message loop, so the test never gets control back. A WinForms Timer still ticks inside that nested loop. While the action runs, the timer checks Application.OpenForms for a visible form with Modal set. When it finds one, it stops itself so the handler cannot re-enter, records the form's text and passes the form to an optional answer callback. It closes the form if it is still visible, then starts again. For the text, I read a private msgbox_text field by reflection and fall back to f.Name when there is none. That field probably only exists on the project's message-box form, which still needs a look. The timer is disposed in a Finally so it cannot outlive a failing action.

Tests should check that Login ends with the main window visible. A Modal call should return the captured texts in the order the windows appeared.